The test that checks the scene's info windows builds its own hidden GameObject, adds SceneInfoWnd and InfoWndGui to it by hand and gives them the debug skin. It should not. The viewer's start now creates these IMGUI windows at the right of the screen, together with the operations window, so the test should check those windows as the start places them. They should draw without exceptions, and both should report the mouse as over the GUI when it hovers near the top right. The loaded scene's figures must still read correctly.

Right now InfoWindowsShowTheLoadedScenesFigures starts the viewer with a scene. It then creates an "InfoWindows" object, keeps it inactive while it attaches SceneInfoWnd and InfoWndGui with m_Skin set to app.m_DbgLayout, and activates it. After that it opens the debug popup, runs three frames and checks the log and the importer's SceneInfo. That hand-made object matched what the test harness's start used to lack. Now that the start builds the scene's layout, the windows already exist. A second, test-made copy would test a setup nobody runs, and it could draw on top of the real windows.

So I look the windows up instead of making them, with FindObjectOfType for SceneInfoWnd and SceneOpWnd. If the start ever stops creating one of them, the lookup gives null and the test fails with a NullReferenceException when the assertion reads MouseOverGui, which is the signal I want. Checking the log alone does not prove the windows sit where they should. So before the frames I put Input.mousePosition at Screen.width − 100, Screen.height − 100. In Input's y-up space that is near the top right corner. After the frames I assert that info.MouseOverGui and op.MouseOverGui are both true. Probably both windows' rects cover that point, or the hover state is shared. I should confirm which before relying on the wording of the comment.

SceneImporter.SceneInf was held in a local named info. That name now belongs to the window, so I rename the scene-figures variable to scene. Its assertions stay the same: the name "test scene", file version 1026, two textures, two materials, one camera and one light source. The popup still opens and the log must still contain no "Exception".